Three delete methods in the SQL Server contract-sales data service always report failure even when rows are actually deleted: the ones that remove cost links for an installment from VincCustasParcProc, cost discounts from DescontoCustas (ExcluirDescontoParcelaCusta), and extensions from Prorrogacoes (ExlcuirProrrogacoes). Callers that depend on the boolean return can therefore take the wrong branch or raise spurious errors. Each method should return true when its DELETE removes at least one row and false when nothing matched, with the existing SQL, parameters and transaction left exactly as they are.

Today each of these methods runs a DELETE through UAUConnection.Query, materializes the result with ToArray and returns whether the array has any elements. A plain DELETE statement produces no result set, so Query yields an empty sequence and Length is always zero. The boolean coming back is therefore false every time, no matter how many rows the statement actually removed. The deletion itself still takes effect inside UAUTransaction; only the reported outcome is wrong.

The right call for a non-query statement is Execute, which returns the number of affected rows as an int. Comparing that count with zero gives exactly the meaning the method signatures imply: true when something was deleted. I prefer this to alternatives like appending an OUTPUT clause or a SELECT @@ROWCOUNT to the SQL and keeping Query, because that changes the statements for no gain and Execute is the idiomatic Dapper-style way to get a row count. The query text, the anonymous parameter objects and the transaction argument stay untouched; only the call and the comparison change, and the local variables become ints.

There are edge cases to keep in mind. If a session has SET NOCOUNT ON, or a trigger on one of these tables alters the row counts, Execute could report -1 or a misleading number. That is worth checking in the database but does not belong in this fix. Deleting one or more rows now correctly returns true, which some callers may not have been prepared for, since they always got false before. So I should probably look at the call sites to see whether any of them treat false as an error; previously such handling would have fired every time, so it was probably either ignored or worked around. Also worth checking is whether other methods in this class use the same Query-for-DELETE pattern.

A test should insert matching rows in VincCustasParcProc, DescontoCustas and Prorrogacoes inside a transaction, call each method and assert true. It should then call each method again with keys that match nothing and assert false. For Prorrogacoes the LIKE on Chave_ProR combined with the Empresa filter should be exercised.